InstantiationChildInheritance, the wrapper for one extends or implements entry seen through an instantiation, already has explicit method bodies for the Java-style com.elrevia.tg.sci SciInheritance and SciReference interfaces. The class does not declare those interfaces, so Java-side clients cannot treat the wrapper as an inheritance or a reference. The bodies also hand back native-typed values where Java-style types are expected. Java-style callers should be able to query an instantiated inheritance entry the same way they query any other element.

The wrapper derives from InstantiationChildElement and implements the native SciInheritance and SourceReferenceEx. It also carries explicit implementations such as com.elrevia.tg.sci.SciInheritance.getInheritor and com.elrevia.tg.sci.SciReference.getReferencedElement and getOwner. Explicit interface members only make sense if the class lists those interfaces, and that list is missing here. Those bodies also return AsSciInheritance.Inheritor, AsSciReference.ReferencedElement and AsSciReference.Owner directly. Those are native-typed, not the com.elrevia.tg.sci types the signatures declare. I plan to add both Java-style interfaces to the base list. In each mismatched return I'll cast to the declared Java-style type.

The cast relies on the runtime objects also implementing the Java-style interfaces. I'm making that true for the wrappers in the same sweep. InstantiationChildElement, ClassInstantiation and InstantiationChildClass gain the matching com.elrevia.tg.sci interfaces and cast in the same style. For an inheritor or owner that is not one of these wrappers, I still need to check whether it implements the Java-style type. If it doesn't, the cast throws InvalidCastException instead of quietly returning something wrong, and that failure is easier to trace. I prefer casting over building new adapter objects. Adapters would break the wrapper caching, which currently returns the same objects on repeated reads.

A test should pin down several things. It should take an inheritance entry from an instantiated class's extends list and check that the entry is a com.elrevia.tg.sci.SciInheritance and a SciReference. It should check that getInheritor returns the instantiation wrapper and that getReferencedElement returns the same object as the native ReferencedElement. It should also check that getOwner matches the native Owner.